In the element selection code of PlayerBattleStage, the value read from element.information is held in a local called offset. It is used for much more than an offset: the title, the size and the center offset all come from it. Anyone reading the cursor calls has to stop and work out that offset.title is really the element's display name. The local should carry a name that says what it holds, so the selection branches for targets, item boxes and plain elements read clearly. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the project.

When an element is selected, the method sets selectedElement, tries to cast the element to Target, and reads element.information into a local named offset. Every branch after that passes offset.GetCenterOffset(), offset.GetSize() and offset.title into playerController.cursor.SelectTarget or SelectElement. That covers the in-range target case, both sides of the action-point check when the target needs a path, and the ItemBox and plain-element cases. The name points at one of the three things the object provides. It makes offset.GetCenterOffset() read as a stutter and offset.title read like a mistake. That is the whole problem. It is readability, not a bug.

I plan to rename the local to information, matching the property it comes from. I could pull out three locals for center, size and title. That would change the shape of every call and add noise for no gain. information is also what the reader already sees on the right-hand side, so the link is plain. I will keep var, because the declared type does not need to appear here.

The rename has to reach every use in the method, or it will not compile. That is all six cursor calls across the Target, ItemBox and plain-element branches. Nothing outside the method refers to this local. The name information does not clash with anything nearby as far as I can tell, though I should confirm there is no field or parameter of that name in the enclosing scope that it would shadow. The other logic stays the same: the weapon.requiredPoints comparisons, hud.actionPointsBar.MarkElements, rallyPoint.SetPathToTarget and Mathf.Min(actionPoints, path.Count). The same cleanup goes on in other files, such as the renames in Scenario, Car and Pathfinder. Each of those is independent.

Since behaviour is meant to be identical, testing is simple. The project has to build. Selecting an enemy in range, an enemy out of range with and without enough action points, an item box, and a plain element should show the same cursor title, size and position as before, and the same action point markings.